Requests from the reference documents controller to the document service break when a folder URI contains characters such as spaces, ampersands, hashes or slashes. Those values get misread or truncated in the query string, so folder refreshes and folder collection lookups return the wrong folder or fail. They should reach the service exactly as given.

The controller builds two service URLs by plain concatenation. The RefreshFolderItems call formats folderUri and parentFolderUri straight into the fUri and pUri parameters. The FolderCollection call appends uri directly after fUri=. The values are themselves URIs, so they likely carry '&', '=', '?', '#', '/' or spaces. An '&' splits the value into extra parameters, and a '#' ends the query, so the service receives a truncated or corrupted fUri. I'll wrap each value in Uri.EscapeDataString. It percent-encodes reserved characters, which is what a query-parameter value needs. Uri.EscapeUriString would leave '&' and '#' alone, and HttpUtility would add a dependency.

EscapeDataString throws on null. So parentFolderUri, which may plausibly be null for a root folder, gets coalesced to an empty string. Before, a null simply formatted as empty, so that keeps the same result. folderUri and uri are presumably non-null on these paths, though that still needs a look. A test should check that a URI containing '&', '#' and spaces reaches the service intact, and that a null parent still works.